The treasure box activity breaks when the number of levels still missing for the goal is larger than the number of level-mark sprites. This can happen when the score box moves the shared goal ahead. In that case the page should just show every mark as not reached, not fail while refreshing.

When the goal is not met, TreasureBoxActivity sets tempNum to KConfig.Instance.tempLevelNum minus tempLevelNumber. It marks the first levelSprite.Length - tempNum sprites "upgradeBg" and the rest "unupgradeBg". If tempNum exceeds levelSprite.Length, the first loop simply doesn't run. The second loop, though, starts at a negative index and indexing throws before anything is drawn. The score box shares tempLevelNum, so a claim there can push the goal well past the marks this box has.

The smallest fix is to clamp the second loop's start with Mathf.Max(0, ...). Then every sprite is marked not reached, and the first loop already behaves correctly. The comment needs updating to describe this. ScoreBoxActivity has the same two loops and needs the identical clamp. A test should set up seven levels done and a goal of 10 with ten marks. It should claim the score box so the goal moves to 20, close the notice, and assert that every treasure mark is "unupgradeBg" with no errors.